Two test files each carry their own copy of the same setup: spawn a moose, stop it, and place the host at its left side facing it. The copies already differ slightly and could drift further. Tests should share one setup so riding and mounting tests start from the same position.

Right now the `Ridden` helper in this file spawns the moose with "press f8". It resets the agent's path and turns off `moveTowardsDestination`. It only raises `AIIntervalTime` to 1000 when `still` is true. Then it places the player 1.6 units to the moose's left, facing along its right vector. Another test file has a private `Beside` helper that does the same thing, except it always sets the interval. That small gap is exactly how copies drift. I'm moving this setup onto `Host` as a public static helper that takes `cfg` and `still`. The `still` default is true, so callers that used the old `Beside` with no arguments behave as before. `Host` will need `using UnityEngine` for `Quaternion`.

`Ridden` then calls the shared helper and keeps only its own part: "press e", a wait, and the assert that the moose is in `MooseAI.Mounted`. The existing mount, ride and fury tests should keep passing unchanged. Passing `still: false` must still leave the moose's AI interval at its normal value.